On the product search screen, the results list belongs to the activity and the adapter only borrows it. When the screen sets itself up again, it clears that shared list, which can wipe results an existing adapter is still showing or filling. Each adapter should keep its own results.

Today SerchProductActivity holds a `list` of ProductInfo. The nested DataAdapter1 constructor picks up `screen.list` by reference, together with mSplbbid and mNR. In OnCreate, if mDataAdapter1 is already set, the activity drops it and calls `list.Clear()`. Because the old adapter and the activity share that one list, clearing it also empties the old adapter's data. The new adapter then starts from the same instance. This goes against the adapter's own comment, which says each search screen keeps its own results and query.

My fix is to have DataAdapter1 create its own empty list and stop copying the activity's. Once nothing shares the list, the activity's field and the null-check-and-clear block do nothing, so both go. I would rather not keep the clearing block and just create a new list inside it, because that would leave two owners for the data. The query values can still be copied from the activity, since they are plain values. I still need to check that nothing else in the activity reads `list` before I remove it. A test should show that a search screen recreated or opened again starts with an empty list and leaves the results of any earlier adapter intact.